On the shopping list, the product filter throws when it runs before the user has typed anything in the search bar, so the filtered list never appears. A filter that was never typed should match every product. The search should stay case- and accent-insensitive.

Right now the filtered list is rebuilt from ListShopping by lowercasing each Description, stripping its diacritics with RemoveDiacritics, and testing whether it contains the lowercased, accent-stripped Filter. When Filter is still null because nothing has been typed, Filter.ToLower() throws, and the filtered list is never produced. The comment even admits that a null Filter throws. The same null-filter crash probably exists in the sibling promotion view models, which do a case-insensitive Contains on ProductName. Those need the same treatment, and I will give them a look.

The smallest fix is to fall back to an empty string when Filter is null. Contains with an empty string is true for every description, so an untyped filter shows the whole list, which is the behaviour we want. I prefer this to returning early or skipping the rebuild, because the list must still be rebuilt and IsBusy must still be reset. A null Description will still throw, and the comment should keep saying so. A test should open the list filter without typing and expect every product, and it should check that "Cafe" still finds "Café Torrado".